When messages from more than one script or document are in the error list, applying a quick fix to a selected message can apply a fix that belongs to a different file. This happens when another file has a fix registered on the same line number. Fixes are matched to the selected message by line only, so the file the message came from is ignored. A quick fix should always come from the same file and line as the selected message. Otherwise it can change text that has nothing to do with the error the user picked.

Right now `FFixes` is a `Dictionary<int, List<IQuickFixAction>>` keyed only by the 0-based line index. Each `RegisterMessage` overload passes a line to `RegisterQuickFix`. The node-based overload uses `node.Index`, the line-based one uses `line`, and the project-level one uses 0. `RegisterQuickFix` then adds the actions to the list for that key. When the user applies a fix from `FMessages`, the handler converts the selected item's 1-based `Line` to a 0-based index and calls `HasQuickFix`. It then applies `options[0]`. The file never enters into it.

That is the cause of the bug. The error list already knows which file each message belongs to, because the selected item has a `File` alongside its `Line`. The fix store has no such notion. Once messages from two documents end up in the same owner, their fixes pile up in one list under a shared line number, and "the first registered fix" may come from the other document. Project-level fixes at line 0 are worse, because every file's line-0 fixes merge into one list.

I could keep the integer key and clear the dictionary whenever a different file starts reporting. That would drop fixes the user still sees in the list, so it is not a real option. Keeping one dictionary per file is the other choice, but it adds nesting for no benefit. Keying on a `(string File, int Line)` tuple is the smallest change. Both `RegisterQuickFix` and `HasQuickFix` take the file as an extra parameter. The register overloads pass `FileName`, and the apply handler passes `FMessages.SelectedItem.File`. The placeholder logic stays as it is: a fix with no `Line` still gets a `MetaTextLine(i, "")`. Line 0 keeps its meaning for project-level messages, only now it is scoped to each file.

The risky part is that the two sides must produce exactly the same string. At registration I use `FileName`, and at lookup I use the message item's `File`. If one is a full path and the other is relative, or they differ in case or separators, the lookup quietly returns null and the fix just stops working. I still need to check how the error list fills in `File` for messages that come through the `IdeLoggingStream` listeners. I also need to check what `FileName` holds at the moment the messages are raised. The default tuple comparer is ordinal and case-sensitive, so any mismatch will show up as a missing fix. A null `FileName` still works as a tuple key, but it only matches a message whose `File` is also null. I also need to look at where `FFixes` is cleared, if it is cleared at all, because per-file keys make stale entries last longer than they did before.

Other code has to change with this. The nested logger wrapper elsewhere calls `FOwner.RegisterQuickFix(node.Index, …)` and similar, and those calls need `FileName` too or they will not compile. Because `RegisterQuickFix` keeps its `params` array after the new leading parameter, existing call sites only gain one argument. I will update the XML comments on `FFixes`, `RegisterQuickFix` and `HasQuickFix` to mention the file, and reword the comment in the apply handler to match.

A test should register different fixes for the same line in two different file names. Selecting a message from each file should then return only that file's fix. It should also cover the line-0 project-level case in the same way. Finally, it should check that a message whose file has no registered fixes gets nothing, even when another file has a fix on that line.